When I pull bank transactions for a date range, purchases and bill payments dated exactly on the start date or the end date are left out. For 2-Jan to 5-Jan I only get the 3rd and 4th. Both boundary days should be included, so a range covers every transaction from the start date through the end date and nothing goes missing from exports or reconciliations.

Right now GetPurchases and GetBillPayments each build a query filter from iStartDate and iEndDate. The dates are formatted as "yyyy-MM-dd" and compared with strict greater-than and less-than against TxnDate. Because the values are date-only strings, a transaction on either boundary day fails the check and is dropped. The comment above the purchases filter even describes this exclusion as intended. It is the opposite of what callers expect from a start/end range. The simplest fix is to switch both comparisons to >= and <= in both methods and keep the formatting as it is. Shifting the dates by a day before formatting would be a more roundabout alternative, and easier to get wrong. I also need to rewrite the comment so it says the bounds are inclusive and that 2-Jan to 5-Jan returns the 2nd through the 5th.

Any other methods in this class that build a TxnDate filter the same way probably need the same treatment, and I should check them for consistency. A caller that passes back-to-back ranges could now see the shared boundary day twice, so callers are worth a look. A test should seed transactions on the 1st through the 6th, query 2-Jan to 5-Jan, and assert that exactly the 2nd through the 5th come back for both purchases and bill payments. It should also cover a single-day range where the start and end dates are the same.